The Jira authentication modes have names that don't say what they do. "Account" really means basic username-and-password sign-in, and "BearerPat" means a personal access token. These names make the connection code and settings hard to read and easy to misuse. I want the modes renamed after the mechanism each one uses, with unchanged behaviour, including moving cloud URLs to API tokens.

The connection dialog view model checks `JiraAuth.Account` in three places. The constructor swaps it for `JiraAuth.ApiToken` when the stored base URL is a cloud URL. `OnBaseUrlChanged` does the same swap when the user types a cloud URL. Validation refuses to write Account sign-in for a cloud URL and returns `Jira_CloudNeedsApiToken`. The logic is right, but "Account" hides that this is basic auth. `BearerPat`, the settings default, leaks a transport detail. I'd rather rename the enum members than only relabel them in the UI, so the code reads correctly wherever the mode is compared. Every reference has to move with the rename: these three checks, the `JiraSettings` default, and whatever builds the request headers, which probably lives elsewhere. The comments can still talk about Account sign-in, because that is how users think of it.

One risk needs a look. If settings are serialised with enum names, saved "Account" or "BearerPat" values may no longer load. They might need an alias or a migration. Tests should pin down three things. Basic auth combined with a cloud URL switches to ApiToken, both at construction and when the URL is edited. Validation still rejects Basic for cloud URLs. The default auth is the token mode.